When a PanelLinkTests test fails while closing the open screen or the serial port during teardown, the spawned helper processes (the panel and socat) stay running and the working directory is never restored. Later tests then hit leftover processes and the wrong directory. Teardown should always clean these up, even when closing the UI fails.

Today Dispose runs a UI step first. It queues a "No" answer, presses cmdClose_Click, clears the answers and closes Main.SerialPort1. Only after that does it kill each child process in reverse order, wait for it, and reset the current directory to home. If the UI step throws, for example because the close handler fails or the port is in a bad state, the exception leaves Dispose early. The children keep running and the directory is never restored, so one failure can spread into the tests that follow.

I'm putting the UI step in a Try and moving the process kill and directory restore into Finally. The original exception still reaches the test framework, and the cleanup still happens. One thing I'm not handling: if Kill throws on a process that has already exited, the loop stops. It is worth checking whether that needs its own guard. A test could force the close to throw and then check that no child survives and that the current directory equals home.